Pressing Enter in a flow dialog, or clicking OK, can end the dialog even when an entry is refused or left blank. A refused entry should keep the dialog open with no result, and Cancel should still be reachable from an out-of-range box.

Right now the designer gives okButton a DialogResult of OK. Any press of the button, including Enter through the accept path, therefore starts from OK. The code after ShowDialog depends on okButton_Click overriding that to Cancel when something is wrong. That is fragile: if the handler misses a case, a refused value goes through to c.OnOk(). I will remove the designer's DialogResult from okButton here and in the matching dialogs. Then okButton_Click becomes the only place that sets OK, and only when no entry is refused and none is blank. Otherwise it leaves the result unset so the dialog stays open. I will update the comment above ShowDialog to say this. The handler probably needs a look to confirm it now assigns OK explicitly.

Tests should press Enter in a box, not only click OK. They should then check that the form is still visible and that DialogResult is None. One test should leave a box at an out-of-range value and confirm that focus can still move to Cancel. Another should confirm that a blank flow is refused and a valid one then closes the dialog.